Any user whose role has been deleted is treated as an administrator, because every account with RoleID 0 counts as one. Only the built-in "admin" account, or "system" logging on against an empty user table, should have administrator rights. Users orphaned by a deleted role should get no rights at all.

UserEntity.UserType currently returns Administrator whenever RoleID is 0. That holds for the admin account, which frm_Users_Add saves with RoleID 0, and for "system" on an empty user table. In that case frm_Logon will build a blank UserEntity when LoadUserByUserName finds nothing, so its RoleID defaults to 0. The problem is the other route to RoleID 0. Role IDs start at 1, and DeleteRole leaves the role's users on RoleID 0, so those users are quietly promoted to administrator. I could reassign or block such users when the role is deleted. The smaller fix is to check the name together with RoleID 0, so I accept only "admin" or "system", compared case-insensitively through ToLower.

The blank entity case needs care. UserName has to come out as "system" there, so I need to check what populates it after logon. A test should log on as "system" on an empty table and expect Administrator. It should also log on a normal user with a real role and expect Normal, and ideally a user whose role was deleted should come out Normal too.